Searching by ID a second time while an earlier ID search is still running misbehaves. Each new search starts a fresh set of workers and checks those for busyness, so the earlier search is never noticed or cancelled. Its results can still arrive and mix with the new ones. Only three of the six kinds are checked at all. A new ID search should stop any search in progress across all six kinds and then run alone, without freezing the UI.

Right now searchByID calls initWorkers first, so the IsBusy checks always test brand-new workers that can never be busy. The cancel branch, which calls CancelAsync on each worker and then searchByID, is unreachable. The workers from the previous search keep running and still fire their completion handlers. The check also covers only clubs, players and staff, not city, nation or competitions. I will create the workers only when none exist yet, using workerSearchCompetitions == null as the guard, and test all six for IsBusy. After an ID search the fields then still point at the previous search's workers. Name searches still replace all six on every search, so an ID search that follows one checks that search's workers.

Calling searchByID directly again after CancelAsync cannot work. CancelAsync only sets CancellationPending, and a BackgroundWorker clears its busy state by posting back to the UI thread. A synchronous retry would block that thread and recurse without end. Instead I queue the retry with Dispatcher.BeginInvoke at Background priority, so completions are processed first and the search retries until nothing reports busy. This depends on each DoWork honouring CancellationPending; that probably needs a look. A test should start two ID searches back to back and confirm that only the second one's results appear and the UI stays responsive.